On the level-select screen, once you leave the first page the Back button turns fully opaque but still ignores taps. The same happens to Next after stepping back from the last page. A button that looks active should work, and only the button at an end should be dimmed.

When Next is tapped and we are not on the last page, the else branch in `Sel` sets BackBtn's `SpriteRenderer` colour to alpha 1. It then tweens `Objs` left by 5 with `nextBtnfalse` as the oncomplete. The Back branch mirrors this for NextBtn, tweening right and completing with `BackBtnfalse`. Neither branch sets the other button's `tk2dButton.enabled`, so the button looks live but stays disabled. The existing test even treats that as intended: it asserts Back is disabled while the slide runs. I will enable the opposite button in the same place its colour is restored. I could instead do it in the oncomplete callbacks, but keeping it next to the colour change means the look and the behaviour can never disagree.

Back becomes tappable during the slide. The tween offsets are relative to the current x, so a tap mid-slide probably starts from a partly moved position. That case still needs a look.

The test gets a new name. It should check that after tapping Next, Next is disabled while Back is enabled and opaque. After 0.6 s it should find `Objs` at -4 and Next enabled again. The taps made during the slide come out, since they assumed both buttons were locked.